The lookups that find the SAP Business One DI API library pass a bare `1` as the expected registry value type. These are the calls that read a Company ProgID's CLSID and then the InProcServer32 path. A reader can't tell from the call what that number means, or whether it is the right type for these string values. I want every call to state plainly that it expects a string value. Behaviour must stay exactly as it is today. This matters because the calls are repeated across several version branches, and an unexplained literal is easy to copy wrongly or change by mistake.

Right now `DiApiPath` picks a ProgID by inspecting the leading characters of `apiVersion2()`: "9", then "8.8", then "8", with 2005 as the fallback. It reads that ProgID's CLSID from HKEY_CLASSES_ROOT, builds "CLSID\\" plus the CLSID plus "\\InProcServer32", and reads the default value there to get the DLL path. `DiApiPath2` does the same but always uses the 9.0 ProgID. It also calls `DTW.ClassExtension.HandleDIError()` when the CLSID or the resulting path comes back empty. Every one of these `GetRegistryValue` calls passes the literal `1` as its fourth argument, and that argument appears to be the expected value type.

Nothing is functionally broken here. The problem is readability and fragility. In the Win32 registry API, type 1 is REG_SZ, a plain string, and both the CLSID default value and the InProcServer32 default value are strings. So the literal is correct, but nothing at the call site says so. Seven near-identical calls carry the same unexplained number, and anyone adding a new version branch would likely copy it without knowing what it selects.

I'll replace the literal with the named `REG_SZ` constant at every call site in both methods. I still need to check that `REG_SZ` is declared in this class next to `HKEY_CLASSES_ROOT`, with the value 1 and a type compatible with `GetRegistryValue`'s parameter. If it isn't, I need to declare it there. I considered wrapping the whole two-step lookup in a helper, since the CLSID-then-InProcServer32 pattern repeats. But that reshapes the methods, and `DiApiPath2`'s error handling between the steps differs from `DiApiPath`. A named constant fixes the readability problem without touching control flow. I'm also leaving the repeated `apiVersion2()` calls alone; the existing comment already notes that each one reads the registry again, and changing that is a separate concern.

On edge cases, the value name is `""` in most calls and `string.Empty` in one. Both mean the key's default value, and neither changes. The final `""` argument looks like a fallback default, and it stays too. The ProgID spelling differs in case ("SapbobsCOM" in the 9 branch, "SAPbobsCOM" elsewhere). Registry key names are case-insensitive, so that is harmless, and I won't touch it either. No other file needs to change as long as the constant is reachable inside this class.

A test should show that behaviour is identical. With registry entries for each ProgID version present, both methods should return the same InProcServer32 path as before. With the 9.0 CLSID missing, or its InProcServer32 default empty, `DiApiPath2` should still route through `HandleDIError`. A trivial check that `REG_SZ` equals 1 also guards against someone redefining it and silently changing which value type is requested.